Sentence parsing in the NMEA library is not covered by any test that runs under a culture using a comma as the decimal separator. Numeric fields such as heading, speed and bearing must come out the same on a German-locale machine as anywhere else. A regression test should guard this.

NMEA fields always use a dot as the decimal point. If the parsers behind OwnShipDataSentence or TrackedTargetMessageSentence call float parsing with the thread's current culture, then under "de-DE" a value like "045.5" could be read wrongly or fail outright. The existing tests probably run under whatever culture the build machine has, so this kind of bug would go unnoticed. I still need to look at how the parsing helpers handle culture. Whatever they do now, I want a test that pins the behaviour down.

The test sets CurrentCulture to "de-DE" and restores it in a finally block, so other tests in the same thread are not affected. It uses the existing Receive helper to check Heading at 45.5 and VesselSpeed at 12.5 from an OSD sentence, then BearingFromOwnShip at 273.5 from a TTM sentence. That covers two separate sentence types. Since 45.5, 12.5 and 273.5 are exact in float, comparing with plain equality is fine.